The scene dump in Host crashes with a null reference when a GameObject has a Button but no Image component. It should list every button, adding the sprite name in parentheses only when an Image with a sprite exists.

When the dump loop in Host finds a GameObject with a Button, it adds it to buttons and writes its index and label. It then reads go.GetComponent<Image>().sprite directly to decide whether to append the sprite name. A button doesn't have to carry an Image; it can use another graphic or none. In that case GetComponent<Image>() returns null and dereferencing .sprite throws, which aborts the whole listing. The non-button branch right below already guards with a null check on the Image before touching sprite.

I'll apply the same guard to the button branch: check that the Image is not null, then check that its sprite is not null. The && short-circuit keeps SpriteName from ever being called on a missing Image. An Image-less button still prints its index and label, just without the parenthesised suffix. A test should cover a button with no Image, a button whose Image has a null sprite, and a button with a sprite.